In SectionGroupBrick, the private field that holds the group's section bricks is named with the single letter "f". Readers have to trace its uses to learn that it holds the BrickCollection of SectionBrick items, and the comment about it being null after AssignFrom talks about "f" too. The field should have a descriptive name so the class reads clearly. Behaviour must stay exactly the same.

SectionGroupBrick keeps its child sections in a private BrickCollection<SectionBrick> field called f. Create fills it from the bricks argument. AssignFrom clones it from the source, or sets it to null when the source had none. The has-children property checks it for null and a positive Count, and another getter returns it. The name says nothing about what it holds. I want to rename it to Sections, matching the element type, and update the comment that explains why it can be null. A wider cleanup could also change the getter property or add a backing property, but that would touch the class's public surface. A plain field rename keeps the change local and cannot alter behaviour.

The field is private, so the rename is probably confined to this class. Still, I'll search the file and the other files in this change for any leftover reference to f, for example reflection or a serialization name. The new name must not clash with an existing member called Sections, so I need to check the getter property's name and any members inherited from ContainerBrickBase. The null case after AssignFrom has to keep working exactly as now. A test should cover cloning a group with sections and a group without any, check that the has-children result and the returned collection are the same as before, and check that Create still stores the bricks it was given.